In the inspection dashboard data, each checklist entry's inspection_refid holds the checklist's numeric id instead of the inspection's reference id. Clients cannot link a checklist row back to its inspection. The entry should carry the real inspection reference. Also, the unused CorePush dependency should be dropped from the service.

When the service builds the per-checklist dashboard entries, it fills the uniqueCks dictionary keyed by ck_id. Each new InspectionDto_Dash gets inspection_refid = chk.ck_id.ToString(). That field is meant to be the inspection's reference, as its name and the Inspection_Creation model show. The value duplicates ck_id, which the DTO already carries, so consumers get two copies of the checklist id and no inspection link. The fix is to take inspection_refid from item.inspection.inspection_refid, the inspection record being iterated.

One edge case I should check: uniqueCks is keyed only by ck_id. If the same checklist shows up under several inspections, the first one seen probably wins the refid, so that keying needs a look. A test should assert that a dashboard entry's inspection_refid equals the owning inspection's refid, not the ck_id string. The using CorePush.Google directive is unused here and in the sibling service file, so I remove it from both.